The updater fetches the version file over plain HTTP and will download whatever program link that file names, over any scheme. That program is then started. Update checks and downloads should go over HTTPS only, and a new version offered over anything else should be refused. The size probe before the download also leaves its connection open and should close it.

CheckUpdates builds versionpath from PRODUCT_NAME with an "http://" prefix. The download method sets DownloadLocation in the temp folder and calls webClient.OpenRead(NewExePath) only to read the Content-Length header. It throws away the returned stream without closing it, then goes into the retry loop. NewExePath probably comes from the version file, so moving that file to HTTPS does not settle where the program itself comes from. I switch the version path to "https://" and, at the top of the try block, parse NewExePath with new Uri and compare its Scheme to Uri.UriSchemeHttps. Scheme comes back lowercased, so the mixed-case "HTTPS" case is covered.

I throw a WebException rather than quietly rewriting http to https, because the server may not offer the same path over both schemes, and a clear failure is easier to diagnose. The check sits inside the try, so it should reach the existing handler. I still need to confirm that the catch covers WebException and also UriFormatException, which new Uri throws on a relative or malformed path. I wrap OpenRead in a using so the probe stream is disposed. Tests should check that an http link is rejected before anything is written to the temp folder, that an https link goes ahead, and that the probe stream gets closed.